The editorial view model only carries the editorial schedules result. The editorial page also needs to show order information, a booking table giving the material, booking and cancellation deadlines for each position, and a release table listing the issues. Without row shapes for these tables, the views have nothing typed to bind against.

Today EditorialVM exposes EditorialSchedules and little else that a view can render as rows. The editorial tab needs three tables. The first is an order table, where each row has an id, a type and a text. The second is a booking table, where each row names a position and its days, plus the deadlines for material, booking and cancellation. The third is a release table, with number, date name, the same three deadlines and a name. I'll add small row classes next to EditorialVM in the same file, mirroring how AuditTableRow sits beside its view model elsewhere.

Booking deadlines are day counts before publication, so I make them nullable ints and note that in a summary. That leaves a blank cell when no deadline exists, rather than showing zero. In the release table the same fields arrive as display strings, so I keep them as strings. Everything except the order row's Id is nullable, which suits the project's convention that absent data stays null. The mapping from the schedules result into these rows probably still needs writing in the service. A test should pin a missing booking day staying null.